When a clicked button's method throws during a scripted run, the exception escapes the input loop and kills the harness mid-script. It should instead be logged and counted like an engine-logged exception, so the run finishes and the exit code still reports failure.

Main reads commands from standard input in a loop. It catches one kind of exception, which it prints as an "error:" line before moving on. After the loop it calls Host.Quit and returns 1 only when Host.ExceptionsLogged is above zero. A button click probably runs its handler through reflection, so an exception from that handler arrives wrapped in a TargetInvocationException. Nothing catches that, so the process ends abruptly. The rest of the script never runs, Host.Quit is skipped, and the exit code is not the one the harness chooses.

I'll catch TargetInvocationException inside the loop, write its InnerException to standard error, and keep a local count. Then I'll add that count to Host.ExceptionsLogged when choosing the exit code. I keep the count local because I'd rather not assume Host exposes a way to add to its own tally; that still needs a look. A test should feed a click on a throwing button followed by more commands, and check three things: the later commands still run, the inner exception shows on stderr, and the exit code is 1.